The Travel006 tests cover the friend's side of a place invitation, but not the inviter's side. We need a test for the case where a player in the Plaza opens a friend's details panel and presses Invite. The place should go to the server as an "invite" message kept for that friend, and the player should see "Invite sent". A second press right away should be refused with a short explanatory tooltip. Without this test, a regression in the invite flow or the throttle would go unnoticed.

The existing test class drives the player through PlayerRun scripts against a GameServer. It already covers a friend connecting, and it disconnects that friend in a finally block. Nothing yet asserts what happens when the logged-in player (account 1001) invites friend 1002 from Panel_FriendsDetail. I plan to start from PlayerRun.LogIn and PlayerRun.InRoom and use the deeplink to area 1 so the player is in the Plaza. The script opens BtnFriends, picks container 1002, waits for the details button group, clicks Invite, waits for "Invite sent", clicks Invite again, and waits for Panel_TextTooltip's TxtBody. Then it captures the screen.

On the screen I check two exact texts. The first is the overlay "Invite sent". The second is the tooltip "You invited them a moment ago. Try again shortly." Checking the UI alone is not enough, because the message probably reaches the server asynchronously (presumably through MessageManager.SendInvite). So I read GameWebModule.Of(server.App).Data and poll for up to 50 × 100 ms until an invite appears in account 1002's Messages. I do every read under data.Lock, since the server mutates the list from another thread. A small InvitesTo helper keeps the polling loop readable, and it needs System.Linq.

The assertions use Single on mail_type "invite". This is what pins down "not sent twice at once": if the second press also reached the server, Single would throw. I also check that sender_id is 1001 and that params_data.extra_data contains "area_id":1, which ties the invite to the place the player is in. One limitation is that a second invite arriving after the poll ends would not be caught. I accept that because the tooltip already shows the refusal happened on the client.